The report classes import many namespaces they never use, such as the Telerik DOCX provider, MineRo.Report, MineRo.WF and the VIS namespaces. This ties them to assemblies they don't need and makes them hard to build and test on their own. Each file should import only what it uses, with no change in behaviour.

This file carries a long block of using directives. Several of them appear to serve nothing in the code: MineRo.Common, MineRo.EConnection, MineRo.Print.ReportFormat.Tabular, the OpenXml.Docx format provider, MineRo.Report, MineRo.Framework, MineRo.WF, VIS.Helpers and VIS.Classes. An unused using still has to resolve, so any project compiling these sources must reference every assembly behind those namespaces. A test project would probably inherit that whole chain. Adding those references to every consumer would work, but it keeps the dependency alive for no reason. Trimming the imports here and in the sibling report classes is the cleaner fix.

I keep what the code actually touches: MineRo.Utility, SqlExec, ProcessEngine, Login, Classes, Print, the Xaml provider, System.Net.Mail, Tracing and OleDb. There are two risks to check. A removed namespace might have supplied an extension method, or a type name that now resolves to a different namespace or becomes ambiguous. The compiler will flag the missing cases, but a silent rebinding needs a look. The test should pin down that the project builds without the dropped references and that the existing report tests still pass unchanged.